In the material properties dialog, adding a group can crash when the material already has a group named like the generated default. For example, a material that already has "Pset_0" fails when the first add tries that name again. Also, when a material has no groups, the property buttons remain usable with no group selected. New names should never collide, and an empty tree should show no property editing controls.

Tsmi_add_Click builds the name from the translated "Pset_" plus psetNew, then increments the counter. psetNew starts at 0 and only goes up during the dialog. It never checks mat.Properties, which is a keyed collection, so calling Add with a key that is already there throws. I'll loop while mat.Properties.ContainsKey(name) and take the next suffix each time. That keeps psetNew monotonic and skips only the names actually in use. I'm not scanning for the lowest free number, because the counter is already documented as only ever increasing. The tree node and the dictionary entry are added after the loop, so they stay in step. A test should load a material holding "Pset_0" and "Pset_1", add a group, and expect "Pset_2" with no exception.

At the end of load, the first group is selected when one exists, and AfterSelect then fills the list. With no groups, nothing is selected and AfterSelect never runs. I'll select root in that case, since the new comment says selecting the root hides the property buttons. It's worth confirming that the AfterSelect handler really does hide them for the root node. The materials form is getting the same root-selection approach.